The table-drive add-in code is hard to read because of leftover noise. It has casts that do nothing, such as casting a document to object before a null check or re-casting values the SolidWorks calls already return in the right type. It also has temporary variables that are assigned once and only passed along. This clutter hides what the code does and makes reviews slower. Please tidy these spots so the code states its intent directly. Document opening, sheet iteration, dimension listing and design-table reading must behave exactly as they do now.

The document-handling code carries a lot of ceremony. The null guard on the active document is written as `(object)doc == null`. The assembly branch casts `doc` to object before the `as IAssemblyDoc` conversion. The results of `mSwx.OpenDoc6` and `mSwx.IActivateDoc3` are cast to `IModelDoc2`, or to `ModelDoc2` for the drawing. `GetDesignTable()` is cast to object while being assigned to an object variable. None of these casts changes what happens at run time. They only make the reader wonder whether something subtle is going on.

There are also a few one-shot temporaries. The sheet names are first stored in an object `sn` and then cast to `string[]` on the next line. The design-table entry text goes into `valkey` and is immediately copied into `val`. `ShowCurrentTable` declares `doc` as null and assigns it on the following line. Each of these can become a single declaration without changing the logic. In the sheet case the `string[]` cast has to stay, because `GetSheetNames()` presumably hands back an untyped array.

I only want to drop a cast where the compiler can carry the type on its own, so I need to confirm the interop signatures as I go. Removing the cast on `OpenDoc6` and `IActivateDoc3` compiles only if both methods are declared to return `ModelDoc2`. They probably are, since the drawing path already assigns the result to a `ModelDoc2` and the assembly path to an `IModelDoc2`, but the build will settle it. The dimension listing loop needs more care. `IDisplayDimension` declares its own `GetType()` returning an int, which hides `object.GetType()`. If the cast `(int)dimDisp.GetType()` compiles today, the call already binds to the interop method and not to the one returning `System.Type`, so the explicit int cast is redundant. I will make sure the binding stays on the interface member after the edit.

I considered leaving the object casts on the null checks as a defensive habit, since casting to object forces a reference comparison in case an `==` operator is overloaded. `IModelDoc2` is an interface, and interfaces do not define user operators, so `doc == null` already compares references. The same holds for the `as IAssemblyDoc` conversion, which works on the interface reference directly. Keeping the casts buys nothing and signals a concern that does not exist.

Nothing else has to change. These are local, type-preserving edits and no signatures move. The comments around the reopen-and-activate sequence and the per-sheet rebuild stay as they are, because the behaviour they describe stays the same. The `doc != null` check after `IActivateDoc3` also remains untouched.

Verification rests mainly on a clean build against the SolidWorks interop assemblies, since that proves every dropped cast was an identity or implicit conversion. After that, a smoke run should exercise the paths I touched. Reopening and activating a root assembly in its remembered configuration should still work. Opening a drawing and walking all of its sheets should still rebuild each sheet that activates. The dimension listing should still print the correct `swDimensionType_e` names. Reading design-table entries should still trace the same name and value pairs as before.